The PHP code emitted for unary operators is written without parentheses. When a unary minus follows a binary minus, or when two unary minuses are nested, the minus signs run together into something like `$x--1` or `--$x`, which PHP reads as decrement. The emitted PHP is then wrong or fails to parse. Unary expressions should come out in a form that keeps their intended meaning in every context.

The unary expression's PHP emitter writes `_PhpOperator(Operation)` and then the operand's `_PhpOf` output directly, with nothing around them. So `x - -1` becomes `$x--1` and `- -x` becomes `--$x`, and PHP treats `--` as decrement. I could try to add a space only when two minus signs meet, but that needs to know what the surrounding emitter last wrote. It also leaves other precedence cases open, such as a unary operator inside a larger expression. Always wrapping the whole unary expression in parentheses is simpler and holds in any context, at the cost of a few extra characters.

The cost is that existing expected output changes. The operators test has to expect `echo((-$a))` and `echo((!$b))` in place of the bare forms. I'll add a test for `x - -1` and `- -x` that pins exactly `echo($x-(-1));echo((-(-$x)));`. It covers both the binary-then-unary case and nested unaries. Other tests that match on unary output probably need a look too.